In the credits setup of GameTitleUI, the loop's local variables use the `m_` prefix, which the class otherwise reserves for fields (m_szCredit, m_fPosX, m_pCREDIT). Readers take them for members. Rename the locals so the code follows the naming convention, with no change in behaviour.

The credits builder declares a local Vector3 named m_vPos before the loop. Inside the loop it creates a GameObject named m_pGImage for each line of m_szCredit. Each line is positioned at m_fPosX[i], y = v.y - i*50, z = v.z, passed to GlobalData.ShowText, and parented under m_pCREDIT. Because real fields in the same block carry the same `m_` prefix, the locals look like class state at a glance. That invites mistakes such as assuming the position persists between calls.

I'll drop the prefix, giving vPos and pGImage, and keep the Hungarian-style type hints the file already uses. Both are locals scoped to this method and loop, so nothing outside the method needs to change, though I should confirm no field of the same name exists that these would shadow. There is no behaviour to test. A check that the credits still render 27 lines at the same positions and with the same names ("LINE:" + i) is enough.